Three test classes each carry their own copy of the reflection code that takes UI controls' handlers off the program's singletons, and the copies have drifted. The launcher and cabinet tests skip some singletons the start tests cover: ReportManager in both, and ViewManager as well in the cabinet tests. Handlers on disposed or form-less controls can therefore stay subscribed and be reached by later tests' link changes. All tests should clean up the same, complete set of singletons through one shared helper.

Today StartTests has a private Detach(match) that walks RequestManager_t.Instance, its Launcher, ScriptMachine, ViewManager, ReportManager and Device_t. It reads every instance field up the type hierarchy and removes each delegate entry whose Target is a Control the predicate matches. It also has Detach(target) and DetachDisposed wrappers. LauncherTests repeats the core loop without ReportManager. The cabinet tests inline a DetachDisposed that also leaves out ViewManager. Any owner missing from a copy keeps its stale handlers, which is probably how disposed panels still get called when a later test's link state changes.

Rather than patching the owner lists in three places, I am moving one copy into a static Singletons class next to StandIn in the shared test helper file. It takes the fullest owner list, the one from StartTests, plus the disposed/off-form and form-and-descendants wrappers, so each caller states intent and never repeats the predicate. That file needs usings for System.Reflection, System.Windows.Forms and the CommClassLib Device, RequestManager, Scripts and ViewManager namespaces. ReportManager stays fully qualified. Each test class then calls Singletons.DetachDisposed at the start, StartTests and LauncherTests also call Singletons.Detach(form) in their cleanup, and each private copy goes.

Edge cases: Delegate.Remove can return null when the last handler goes, and writing null back to the field is correct. The loop walks a snapshot from GetInvocationList, so removing entries while iterating is fine. Contains covers nested descendants, not only direct children. A useful test would subscribe a control, dispose it, run DetachDisposed, and assert that no delegate on any of the six owners still targets it. This should include the ReportManager and ViewManager entries the other copies missed.